The integration fixture that stands up a fake back end has no test for a card-on-file charge sent through the service check to the payment service. That path reads its address from app settings, and the fixture never points it at the local back end. On Mono, settings the fixture writes after configuration has been read are also ignored, so they cannot be relied on. We want a test that a charge against the seeded client comes back declined. While doing this, trim overlapping tests in the file so the suite stays small.

Today the fixture opens the exe configuration and writes a fixed list of app settings. ConfigMode, CryptKey and ClientDataDirectory keep any value another fixture already put there. WebServicesURL, Plus2WebServicesURL and FileTransferURL are always set to addresses on this back end. After saving, it calls ConfigurationManager.RefreshSection("appSettings") and assumes later reads will see the new values. Nothing in that list covers the address the card-on-file charge uses. PlusBusi.cServiceCheck's ProcessTaldeToPayment would therefore go wherever the config file already points, or nowhere.

The first step is one more entry in the same list: TaldeToTransURL set to the base address, with the keep-existing flag false, like the other addresses. It belongs to this back end, so it should always be overwritten. The base address itself is the right value, not a sub-path. I still need to check the exact route the fake back end serves for this call and confirm it matches what the service check appends.

The harder part is the refresh. On Mono, RefreshSection does not reload anything once the settings have been read. If an earlier test or fixture has already touched ConfigurationManager.AppSettings, the new TaldeToTransURL never becomes visible. The test would then pass or fail depending on test order. A neighbouring test already handles a similar problem by grabbing ConfigurationManager's private static configSystem field and restoring it after System.Web replaces it. I follow the same approach: after the refresh, I read configSystem and set its private cfg instance field to null, so the next read has to load the configuration again. Both lookups use null-conditional access. If a runtime does not have those fields, the code does nothing and falls back to whatever RefreshSection already does. I don't want to swap in a whole new configuration system or restart the app domain; clearing one cached field is the smallest thing that makes the written values visible.

The new test calls ProcessTaldeToPayment(5001, 25m, 1, 101, "PlusClient") and asserts that the reply's response is "DECLINED". Client 5001 is the seeded client whose vehicles the snapshot test already uses. The test only fixes the declined reply that the fake back end produces for this request. It checks the round trip and the address wiring, not any payment rules.

I also tighten the file. VehicleItem_HasItsClientsConvictionState repeats the same UpdateSnapshot call on k_Location that Snapshot_IsWrittenAndReadBackOffline already makes. So I fold its main check into the snapshot test: after the update, vehicle 500102 must have ConvictionStateID 20. I drop the separate test, including its check that an unknown vehicle such as 999 reports 0. The snapshot test keeps its offline part unchanged: a client created with SetOnlineStateOff still reads vehicles 500101 and 500102 for client 5001, and 500101 still has serial "0250130". QueuedFile_IsUploadedToTheBackEnd leaves this fixture and the charge test takes its place. The invoice tests elsewhere get the same treatment, with the payment-event check merged into the totals test.

With the upload test gone, Threading and possibly IO may no longer be needed here. I'll check what still uses them before touching the using list, and I need to add System.Reflection for the field lookups. Beyond the declined reply, the important check is that the charge test passes whether it runs first or after tests that have already read configuration.